The COM class IntradocCom spells out its class, interface and events GUIDs as string literals in several attributes, and again as constants inside the class. The copies have to match or COM registration breaks, and only a comment keeps them aligned. Give each GUID a single definition so the copies cannot drift. The GUID values themselves must stay the same, because existing COM clients locate the class by them.

Right now the class carries Guid("2203C172-…") and a Microsoft.VisualBasic.ComClass attribute that repeats that class GUID along with the interface GUID and the events GUID, all as literals. The nested _IntradocCom interface has its own literal Guid("A511E5C9-…"). The same three strings also exist as ClassId, InterfaceId and the events constant in the GuID region. The doc comment there says the constants must stay identical to the attribute literals, which tells me they are maintained twice. One edit that misses a copy would quietly give the registered class or interface a GUID different from the one the code reports.

Constant strings can be used as attribute arguments, so I will point the attributes at IntradocCom.ClassId, IntradocCom.InterfaceId and IntradocCom.EventsId, and point the interface's Guid at InterfaceId. I could keep the literals and add a check, but that only detects drift. Pointing at the constants removes the duplication outright. The comment then changes meaning: it stops warning about keeping copies in sync and says the GUIDs must never change because clients depend on them. I still need to confirm that the events constant is really named EventsId and that nothing else in the project hardcodes these GUIDs. A test should use reflection to check that the GuidAttribute values on the class and the interface equal the constants, and that the constants still hold the existing GUID strings.